Some local variable names in the shared view-building helpers in MimeTro.Core are hard to read and do not follow the C# camelCase convention the rest of the code uses. The header builder names its label with an underscore, and the text-line builder calls its placeholder label "ting", which says nothing about what it holds. Related views have similar leftovers, such as a switch named "chb" and oddly named event handler parameters. I want these names to be clear and consistent so the layout code is easier to read and maintain, with no change in behaviour.

The header-building method creates a label through HeaderTitleLabel(title), optionally binds its text to bindTitleText, and then places it in a RelativeLayout. It is centred horizontally with a constraint that reads the label's own width, and UpdateConstraints is called on it afterwards. That local is named title_label, the only snake_case local in these helpers. In TextLine, the label that shows the placeholder text is called ting. It is placed at a fixed offset, and the grey separator line is positioned relative to it through RelativeToView. Neither name is wrong in effect, but ting hides the label's role and title_label breaks the camelCase style used by wholeLayout, textLabel and headerLayout.

I'm renaming both to titleLabel. In the header method it is the title, and in TextLine the placeholder acts as the row's title next to the bound textLabel value. The two are separate method scopes, so reusing the name doesn't clash. I'll keep this to a pure rename. Restructuring the constraint lambdas or extracting a shared label factory is out of scope, and every reference has to change in step: the lambdas capture the variable, and RelativeToView takes it as its anchor view.

The same tidy-up covers neighbouring files. In the switch cell, chb becomes toggleSwitch, and the throwaway i for the created image is inlined. In the modal-navigation button, the Clicked lambda's parameters become (sender, e). In AvatarView, ProfileProperty becomes CircleImageProperty to match its CircleImage property. That last one is a public static field, so anything outside these files that references AvatarView.ProfileProperty, whether XAML or code, still needs a look and must move to the new name.

There is no behaviour to pin down beyond compiling. A quick check is that both layouts still render the same: the header title stays centred, and the TextLine grey line still sits 10 below the title label. Any existing binding tests on AvatarView should keep passing once references are updated.